When the shopping list selection is cleared in the list view, the selection handler still runs the invite-status check and pushes the shopping list item page with no list found. A cleared selection should simply do nothing, with no invite check and no navigation.

The selection-changed handler takes the first item of e.CurrentSelection as a OneList and reads its Id, which becomes null when the selection is cleared. It then searches AppData.UserLoggedOn.OneLists by that Id, gets nothing back, passes that result to CheckInviteStatus and again to the page generator for ShoppingListItemPage, and pushes the page. So deselecting, which probably happens whenever the selection is reset after returning from the item page, still opens the item page with a null list. I plan to return early when selectionId is null, before either await runs. That matches how cleared selections should behave and keeps the existing lookup-by-Id approach for real selections. I am not adding null handling inside CheckInviteStatus or the page.

One edge case stays: a non-null Id that no longer matches any stored list still ends in a null lookup. I am leaving that behaviour unchanged. The comment above the lookup needs rewording so it says a cleared selection does nothing. A test should clear the selection and confirm nothing is pushed onto the navigation stack and CheckInviteStatus is not called. It should also check that selecting a real list still navigates to that list's stored instance.